Several parts of the Google Drive export are broken. Exporting a Team Drive fails to save its member list and per-member results whenever two permissions share the same email part. The domain sharing check cancels the migration exactly when the domain allows sharing, and lets it run when it does not. Folder paths built while pruning non-owned folders pick up sibling folders that are not ancestors. File listings also do not return whether an owner is the authenticated user. All of these should give correct results so migrations run and record accurate data.

In the Team Drive ACL export I loop over allTeamDriveAclList.Items and fill teamDriveAclList, a Dictionary<string, string> keyed by the email part (dbExport), with Add. The existing comment already says it: two permissions with the same email part make Add throw, the catch logs it, and after that neither the members nor the per-member results are saved. So one duplicate loses the whole Team Drive's membership. I switch to the indexer, so duplicates share one key and the later role wins. Dropping duplicates or keeping the first role would also work. Last-wins is the simplest and matches the order of the items, so I update the comment to say so. The index passed to GetPermissionResult does not change. A test should feed two permissions with the same email part and different roles, and check that the members and results are saved and the second role is stored.

The domain sharing check reads DomainSharingPolicy from About.Get() and throws DocumentExporterException with the "Domain Policy does not allow this migration" message when the value is "allowed" or "allowedWithWarning". That is backwards. I negate the whole condition so the exception is thrown only when the value is neither of those two. Tests should cover "allowed" and "allowedWithWarning" passing, and any other value throwing. Whether the check runs at all still depends on GoogleCheckDomainSharing, as the message says.

In PruneNonOwnedFolders, the loop over childFolders calls folderPath.Add(childFolder) on the shared list and then copies it for the recursive call. The copy protects against changes made deeper in the recursion, but the Add itself builds up on the caller's list. The second sibling's path therefore includes the first sibling, and so on down the loop. The fix is to build a fresh list from folderPath plus childFolder for each child and pass that, leaving folderPath untouched. A test with a parent that has two or more children should check that each child's path is only its real ancestors plus itself.

Finally, the list request's Fields string controls which properties come back, and its comment warns that anything read later from a list item must appear there. I add isAuthenticatedUser to the owners selection next to displayName and emailAddress. Ownership logic, probably the non-owned-folder pruning, likely reads it, and without it the value comes back empty. I still need to check which callers read Owners[].IsAuthenticatedUser to confirm nothing else is missing from the string.